Three problems show up in the history and revision-constructor dialogs.

In the history view with all branches shown, a repository that has a stash should list the stash's commits. Tag labels on commits should still be correct when a stash ref sits before a tag among the refs.

In the revision constructor, cancelling the Add Parent or Add Grandfather prompt still appends a step to the revision being built. Cancel should add nothing.

A revision ending in a peel suffix such as "topic^{commit}" should be drawn as one step when the form repaints, instead of failing.

In the revision constructor, the Add Grandfather and Add Parent handlers call ib.ShowDialog(this) and ignore what it returns. They then append "~" or "^" plus ib.m_sRez to m_sRevStruct. A user who cancels the prompt still gets a step, built from whatever the box holds, probably its default "1". The fix is to append only when ShowDialog returns DialogResult.OK. I want to check the branch button's handler as well. The test cancels both the parent and the branch prompt and expects neither to add a step.

The paint code splits the revision text at its signs and reads the steps right to left into arrNumber. Its comment says everything between a sign and the next one, or the end, must be digits, or Int32.Parse throws. A peel suffix like "^{commit}" is legal git syntax, so painting a text such as "topic^{commit}" runs into that parse. Rather than reject the text, I want the text after a sign to be taken as the step's count, and a non-numeric suffix drawn as a single step. Dropping the suffix from the picture would be worse, since the picture should match what the user typed.

For the history view, the ref pass builds each row's label in Tag. Tag starts as null and entries are appended with a leading '|' that is trimmed later. refs/stash is of no listed kind, so it should leave the Tag as it is. What I need to make sure of is that a stash ref, which sorts before refs/tags, does not disturb the label of a tag that follows it. Whether it does so today still needs a look. I will also state the stash case in the comment there.

For the history test, I tag HEAD~1 as v1, dirty a file and run git stash, which adds two commits. With cbAll checked, the row count should then be 6 rather than 4, and the current-branch count should stay 3. Labels are filled by the bgwBranches worker, so the test reaches it by reflection and pumps events until it is no longer busy. It then finds the row whose hash column equals Rev("v1") and checks that the label column reads exactly "v1". The rest of that test is kept unchanged: the OK button starts disabled, and the commit chosen is HEAD~1.

For the constructor test, setting the text box's Text would fire textRezRevision_TextChanged, which reports errors in a message box and would block the test. So the test detaches that handler, sets "topic^{commit}", calls RevisionConstructor_Paint directly, and reattaches the handler before continuing with the existing branch and parent steps. The test should also check that the later steps still build as before after the two cancelled prompts.